Cylinders in the 3D viewer are drawn pointing the wrong way. The axis between the start and end points does not match the segment they define whenever it is tilted around the Z axis. The drawn cylinder should run exactly from its start point to its end point.

The drawing code takes the vector from m_start to m_end and turns it into angles with D3Utility.PositionToAngle. It then builds two rotations. One is about X by angle.X plus PI/2. The other is about Z by angle.Y itself. The Z rotation is wrong. The azimuth that PositionToAngle returns in angle.Y is probably measured from a different reference axis, or in the other direction, from the one the unrotated cylinder mesh uses. So using it raw gives a cylinder mirrored or off by a quarter turn. The fix is to rotate by PI/2 minus angle.Y, which puts the reference right and reverses the direction in one step. The X term already carries its own PI/2 offset and I leave it alone.

I'd rather fix this where it is drawn than change PositionToAngle, because other callers probably depend on its current convention. That still needs a check across the project. Other places that use the same angle-to-matrix pattern may need the same correction. A test should pin down vectors along +X, +Y, diagonals in the XY plane and steep Z components. Each should map the cylinder's local axis onto the normalized start-to-end direction. The degenerate case of a purely vertical axis also needs checking.